The text control exposes duplicate accessors with cryptic names, D() and e(), next to GetLabel() and GetTextKey(), and localizes through Localizer.a(). Callers pick the opaque names at random, which makes menu code hard to read. Leave one clearly named way to read the label and the text key, and use a readable localizer lookup.

Right now the control in Magic.Gui.Unity.Controls has D() and GetLabel(), which both return text, and e() and GetTextKey(), which both return textKey. Localize() calls Audio.Localizer.a(textKey, textKey) whenever textKey is non-empty, so a missing key falls back to the key itself. Having two names for the same getter is the whole problem: the quick-help, help-page and achievement-popup states call e() or D() while other code calls the readable names. I'll drop D() and e() and keep GetLabel() and GetTextKey(), not the other way round, because the readable ones already exist. The fallback argument to the localizer call keeps the same meaning, so I'll switch to GetOrDefault.

Removing the methods breaks every caller that still uses them. The menu states above need updating, and I'll search the project for further uses of D(), e() and Localizer.a, since more probably exist. The setter aliases A, Set and SetText stay as they are for now. A test should check that Localize() still sets Text to the key when no translation exists, and that GetLabel() and GetTextKey() return what the old accessors returned.